The voluntary refund call sites no longer compile. The GdsVoluntaryRefundAction constructor's parameters are now named ignoreFareRuleError, ignoreFareRuleNonProcessed, usePnr and allowSubstituteByIata. This condition still passes an argument name the constructor no longer accepts. It needs to match so the ticket refund check builds and keeps its current behaviour.

This ticket condition builds a GdsVoluntaryRefundAction with Filter, SuppressFareRefund, UseFareRules and FareRefundDecision. It passes the two fare-rule "ignore" flags positionally, then the named arguments allowWaiting: true and allowSubstituteByIata: AllowSubstituteByIata. The constructor now calls that boolean usePnr, which is probably the same parameter renamed. The sibling condition and the workflow step both pass hasBooking at that point and are being renamed to usePnr as well. So allowWaiting no longer matches any parameter and the call fails to compile.

The fix is to rename the argument to usePnr and keep the value true. The positional arguments stay as they are, so their order must still match the constructor; that needs a look. allowSubstituteByIata already uses the new name. I could drop the names and pass everything by position, but named booleans are clearer. A test should confirm that the refund possibility check still runs with the PNR in use and that the IATA substitution flag still reaches the action.